Several small faults turn up in play. A metal or wood box that hits an untagged object, such as a plain wall, crashes the game instead of playing its hit sound. Message boxes use the wrong frames: a yes/no question like "Are you sure you wish to exit?" gets the continue border, and a plain notice gets the confirm border. A teleporter whose link index is negative but not -1 can crash instead of being treated as unlinked. A request for a storage device made while a device is being picked can be lost. Each should behave as intended.

In the collision handler, the sound choice checks that `geom1.Tag` is not null and is "mettlebox" or "woodbox". It then calls `geom2.Tag.ToString()` to skip contacts with "player", but it never checks `geom2.Tag` for null, so a box hitting untagged geometry throws. The comment above says contacts with the player never play a sound, so a null tag on the other geom should count as "not the player". I am adding `geom2.Tag == null ||` inside parentheses, which keeps the short-circuit order. I am not rewriting the whole chain into a switch. The rest of the branch, including the generic bang, stays as it is.

The message box draw code has its icons swapped. The `!ConfirmBox` branch draws `ConfirmIcon`, and the `ConfirmBox` branch draws `ContinuIcon`, which is backwards from the branch names. I am swapping the two textures and fixing the comments. The title and description placement stays the same in both branches. A test should open the exit question and compare a pixel of the rendered frame with the matching pixel of `ConfirmIcon`. That pins the yes/no question to the confirm border.

For teleporters, the guard `LinkToTeliporter != -1` lets any other negative value through to `parent.GameTeleporters[LinkToTeliporter]`, which throws. A negative link probably comes from level data, not just the -1 default. Changing the check to `>= 0` covers every negative value and leaves the upper bound against `TeleporterPointer` and the null check unchanged. Such a teleporter then falls through as if it had no link, which is the same as -1 today.

In the device handling, when the main device is not connected, the code calls `getdevice(ref time, curindex)` and only afterwards sets `GetDeviceRequest = false`. If `getdevice` raises the request again, for example because the selector could not open this frame, the assignment after it wipes that out and the retry never happens. I still need to confirm exactly when `getdevice` sets the flag. Clearing the flag first and then calling `getdevice` keeps whatever state it leaves. The rule is to consume the request before acting on it, so a new request made during handling survives.